The achievement trigger spawning loop carries a misleading comment and a needless local copy, both implying the hitbox is fixed on a detached copy. Readers should see the loop say plainly that the correction happens on the stored achievement content, with behaviour unchanged.

Right now SpawnAchievementTriggers walks JKContentManager.Props.AchievementHitboxes.Values. It copies each entry into a local named achievement, calls CorrectHitbox on it, and builds an AchievementTrigger from its code and a one-element array holding its hitbox. The comment says the copy is needed because the foreach variable is read-only and a call on it would change a temporary. That reasoning only holds for a value type. I believe the content entries are reference types, which I still need to confirm, so the "copy" is just a second reference to the same object. CorrectHitbox therefore already mutates the stored entry, and the comment misdescribes what happens.

I'll name the loop variable achievement and call CorrectHitbox on it directly. I'll also reword the comment to say the content object itself is corrected before the trigger receives its hitbox. I'm not adding a clone. That would change behaviour, since other code may rely on the stored hitbox being corrected, so the mutation stays as it is. One consequence deserves a look: if spawning runs more than once, CorrectHitbox runs again on the same objects, so whether it is idempotent matters. A test should check that each trigger gets the corrected hitbox and that the dictionary entry holds that same corrected value afterwards.